Some local names in the hook camera follow code are misleading. One variable that holds the requested orthographic size is called `mode`. A flag named `startsTooHigh` actually covers the camera starting anywhere outside the map bounds. Rename them so the code reads as it behaves, without changing behaviour.

In the orthographic branch, the chained conditional picks `homeSize` when returning to the player, `qteFocusSize` when a QTE focus owner exists, and `FollowSize` otherwise. It stores the result in a local called `mode`, which is then floored at 0.01 to produce `targetSize`. The value is a size the camera is asked for, not a mode, so I'm renaming it `requestedSize`. Further down, the boundary-entry flag is true when `SmoothMapBoundaryEntry` is set and clamping the current centre with `ClampViewportCenter` moves it by more than a tiny squared distance. The clamp works on both axes, so the old name `startsTooHigh` hints at only one direction. `startsOutside` states the real condition.

These are local variables, so only their uses in this method change, and the logic stays the same. The same cleanup is going on in sibling scripts, which get similar renames. A test only needs to pin down that the chosen target size and the velocity-zeroing on boundary entry stay the same as before.